Upgrading a barracks leaves its old spawn bar and its detached rally (target) point behind in the scene. After an upgrade you see two spawn bars and two rally markers. Upgrading should clean these up, just as destroying the building does, so that only the new building's bar and point remain.

In the upgrade path, Building adds the upgraded building and subtracts the energy. It then destroys only the health bar and the old building's gameObject. The comment there says the health bar must go explicitly because it is a separate object. The SpawnBar and the detached TargetPoint are also separate objects, so they outlive the building and pile up next to the new ones. The Destroy path already removes them. I want the upgrade to do the same: destroy SpawnBar and TargetPoint when they are not null, since not every building has them, before the health bar and the gameObject go. A shared helper is possible, but two guarded destroys match what Destroy does and keep this small.

For the test, I extend the existing barracks scenario. I set NextUpgrade to the Barracks prefab, click the building, call BarracksPanel Upgrade, wait briefly, and assert exactly one TargetPoint and exactly one SpawnBar(Clone) remain.